On the uninstall page, the leftovers label ("Restes de « … » : N élément(s)") keeps showing the count from the last scan. After the user removes leftovers, the rows disappear from the list, but the label still reports the old number. The label should always match the number of rows actually in the leftovers list, including after a successful removal, when it should read 0.

Right now the label text is set once, in the method that fills lvLeft, from left.Count. RemoveAsync runs UninstallEngine.Remove on a background task. When failed is 0 it drops the removed rows from lvLeft, but it never touches lLeft again, so the label goes stale. I could pass a computed count into a formatter from each caller. It is simpler and harder to get wrong to count from lvLeft.Items.Count directly, because the list is the thing the label describes. That needs the app name kept in a field, which I'll call leftOf, so a small CountLeft helper can rebuild the text from any call site.

I call CountLeft after filling the list and again in RemoveAsync after the conditional row removal. When something fails, the rows stay listed on purpose so the user can retry, and the count correctly stays the same. Before any scan, leftOf starts empty. The status message after a scan still uses left.Count, which equals the row count at that moment. A test should check that after a full successful removal, some Label on the page reads "Restes de « name » : 0 élément(s)".